Saving a new model through the model-converting DAO goes wrong when the table's key is generated by the database. The DAO assigns its own next key before insert, which collides with or overrides the identity the database would give. The DAO should let the database generate the key in that case, then return the saved key on the model.

When the save path finds no existing row via GetMDO, it creates a new MDO in the session. If HasToGetKey() is true and model.Id still equals default(T), it fills model.Id from GetNextKey. It does this whether or not the key column is auto-generated. For an identity key, such as the ELM dialog table probably has, we should not compute a key. The database issues it, and the existing copy-back of the saved row into the model should then carry the real Id out.

I could override HasToGetKey in each affected DAO. It is more robust to ask XPO's class metadata directly, through session.GetClassInfo<MDO>().KeyProperty.IsAutoGenerate, and skip GetNextKey when that is true. Models that already carry an Id, and non-generated keys, keep their current behaviour. The header comment needs the same qualification. A test should save a model with no Id against a real database, check that model.Id comes back greater than zero, read the row back, then delete it.